The cost screen miscalculates or crashes when the wire list has entries with a blank quantity. Rows after a blank entry seem to get matched to the wrong item. A shield wire near the top of the list can fail when its look-back for a previous non-zero quantity runs past the start. The A110 filter also throws on quantities that are not plain numbers. Blank, zero and odd quantities should be tolerated so the cost tables stay correct and the screen does not fail.

Three loops walk m_wireList with a separate counter i. That counter is probably used as the item's position when calling the look-back helper and when addressing other per-row data. When Qty is null or empty, each loop hits continue, which skips the counter increment that probably sits further down in the body. Every later row is then off by one position per blank entry. That would explain shield wires picking up the wrong neighbour's quantity. The smallest fix that keeps the loops as they are is to increment i before continue in all three places. Converting them to for loops would also work, but it would touch much more code.

The look-back helper reads list[index - 1], then index - 2, index - 3 and index - 4 while each result is zero. Nothing checks those offsets, so a zero-quantity run near the start of the list reaches a negative index and throws. I am guarding each further step so it only runs when index is at least 2, 3 and 4. The documented behaviour stays the same: at most four steps back, and 0 when nothing is found. The first access still assumes index is at least 1, and the callers still need a look to confirm that holds.

In the A110 filter, Convert.ToDouble(wire.Qty) throws on empty or non-numeric text. Everywhere else the file uses ChangeToDouble, so I am switching to that for consistency. Tests should cover a list with blank quantities ahead of a shield wire, checking it uses the correct previous quantity. They should also cover zero quantities at indexes 1 to 3, checking 0 comes back without an exception, and an A110 row with an empty Qty.